The test suite covers tool purchases but not three player-facing flows that spend resources. The first is crafting a shape blueprint part by part with normal tools, including running out partway and finishing later. The second is levelling up a block drawing and a shape blueprint with copies and gold. The third is buying a skin with and without enough gold. These flows change saved progress, so a regression could silently lose or duplicate gold, tools or crafted items across a restart. Add scripted play tests that pin down the visible screens and the persisted state after a restart.

The existing tests in this class drive the game through scripted steps like "DrawingPanelView.OnGoldClick" and "StoreItemView[1].OnBuyItem" and then assert on the player object `P`, for example the count returned by `P.GetTool(ToolType.Normal, 1)`. Nothing yet exercises the shape blueprint panel, the level-up buttons or the skin shop, even though each of them spends gold, copies or tools and writes the result to saved state. I want three new facts in the same style, reusing `Start`, `Play.Do`, `Play.Restart`, `Play.Find` and `Text`.

For crafting, the interesting behaviour is that each tap on a part spends one tool until the part is finished, and taps stop working when tools run out. After buying one store item and granting the first shape drawing, the shape item view should show the "obtain" label and a count of 30. Parts should be hidden (scale 0) until the full-shape preview is toggled. Twenty taps with only part of the tools should complete two parts. The first tap on the third part should then show message 230, which is probably the "not enough tools" text. After the frames settle, the tool count should be zero, and the edit shape for blueprint 1 should record exactly two parts at value 10. Counting the `"v":10` occurrences in `partsJSONStr` is crude, but it pins down the persisted progress without my having to parse it.

The edge case I care most about is finishing across sessions. After buying more tools and tapping the remaining part ten times, the shape is not marked crafted immediately. The finish effect plays, and no "error:" output should appear during the 160 frames. Only after a restart should `isCraft` be true and the edit shape be cleared. I can't tell from these tests whether the in-progress shape being non-crafted until the effect completes is deliberate. I assert the state I expect around the animation, and a restart is the only fair way to check what was actually saved.

For level-ups I start with gold from the main menu. The block at drawing item 4 levels up and the level panel shows 1. Closing it should return to the drawing panel. I also level the shape blueprint. After a restart, gold should drop by 5 and 10. The block should be level 1 with one fewer copy and health 55, the shape should be level 1, and the block's level-up button should no longer be interactable. Reading `copies` before acting avoids hardcoding the starting copy count.

For skins, the same script runs twice. The first run is without the gold bonus, and gold should stay at 100 with the skin not crafted. That guards against a purchase that charges nothing or unlocks anyway. The second run includes "MainMenuPanelView.OnGold", followed by a restart. The player should then have 1100 minus the skin's `count`, and the skin should be crafted. Using `P.skinList[1].count` keeps the test independent of the price table.

Repeating tap steps by hand would be noisy, so I'll add a small private helper that builds N copies of a "ShapePartView[i].OnPointerClick" step. It relies on `Enumerable.Repeat` and `Concat`, so I need to check that the file already imports System.Linq. I also need to confirm that `Open` and the `P` accessor are defined in this class as I expect. No production code should need to change.